The collect-bonus button in the lobby has a handler for the bonus-timer-started event whose name is misspelled ("Starded"). The spelling makes the code harder to search and read, and it looks careless next to its sibling handler for the finished event. The handler's name should be spelled correctly, with no change in behaviour.

The button class subscribes in Awake to SlotEventBonusTimerStarted and SlotEventBonusTimerFinished through EventAggregator and unsubscribes in OnDestroy. Start also calls the started handler directly when TimerDailyBonus.current is not null, which covers a timer that began before the button subscribed. That handler disables the button's collider and renderer. Its name, OnBonusTimerStarded, is misspelled. The paired handler, OnBonusTimerFinished, is spelled correctly, so a search for "Started" misses the handler.

This is a pure rename to OnBonusTimerStarted, and every reference has to change together. The Awake subscription and the OnDestroy unsubscription must name the same method, or the method-group delegates would differ and the listener could outlive the object. The direct call in Start must change too. The method is private, so it probably has no callers outside this class, but I still need to check for any reflection or string-based lookup by name before calling the rename finished. Compiling is the main check. After that, I want to confirm that the button still hides when the timer starts and that no stale listener is left after the button is destroyed.